The logging helper in torneTec.SetupGen.Helpers.Logging no longer builds against the NLog version we now use. That version treats the file target's name as a layout and its encoding as an encoding object, not as plain strings. Logging setup and redirection must keep working, writing UTF-8. `LogFileName` and the previous file name from redirection must still be real, usable paths.

Right now the helper sets the file target's `Encoding` to the string "utf-8". It also reads `FileName` straight into strings in three places: after building the default config, when it finds an existing `fileTarget`, and in the redirect method when it saves `oldFileName`. With the newer NLog, `Encoding` wants a `System.Text.Encoding` and `FileName` is a `Layout`, so none of these compile. For the encoding I keep the same intent by passing `Encoding.GetEncoding("utf-8")`. That probably needs a `System.Text` using in this file, which I still need to check.

For the name, calling `ToString()` on the layout would give back the raw template with `${tempdir}` still in it, which is useless as a path. So I render it with `LogEventInfo.CreateNullEvent()`. Our default template only uses `${tempdir}`, which doesn't depend on an event. A configuration that puts event-specific renderers such as a date or level into the file name would render something that may differ from the file actually written, so `LogFileName` stays a best effort there. Assigning the new `fileName` string back to `FileName` should still work, since NLog converts strings to layouts. The `torneTec.SetupGen.AppContext` using looks unused now and can go, though I'll confirm nothing here depends on it. A test should check that `LogFileName` ends in torneTecInstaller/torneTecInstaller.log and contains no "${". It should also check that redirecting returns the rendered old path.